The acquisition view model still refers to file-search and special-folder names that no longer match the updated application environment and document-category enumerations, so it has to be brought in line with them. Hardware and camera settings must still be found in every subdirectory of their categories. Setting references stored with the workgroup documents placeholder must map to and from the workgroup documents folder, with both directions using the same folder. Otherwise saved favorites and setting references either stop building or point at the wrong location when they are loaded again.

The view model looks up hardware settings and camera settings through `FindDataFiles(FindFileModes.AllDirectories)`, so each read searches the category's whole directory tree. It also turns absolute setting paths into placeholder references and back. When a source path equals the special documents folder combined with `subFolder`, it swaps in `WorkgroupDocuments`, and the reverse step expands `WorkgroupDocuments` back into that folder. Today both directions resolve the folder through `SpecialFolder.WorkstationDocuments`. The placeholder and the folder have different names, and that now clashes with how the special folders are named elsewhere. Other files are moving to the updated names too, for example `ApplicationSettings` instead of `ApplicationData` or `Settings`.

I intend to switch the search mode to `FindFileModes.Recursive`, which should mean the same thing: a search through all subdirectories. I also intend to resolve the workgroup placeholder through `SpecialFolder.WorkgroupDocuments` in both directions. Changing only one direction would break the round trip, because a reference written against one folder would be expanded against another. I am not adding a mapping layer or keeping the old member as an alias. The enums are being renamed across the project, and a local shim would hide the mismatch. Whether `WorkstationDocuments` still exists, and what it would then mean, needs a look. If it survives as a separate folder, I should check whether it needs its own placeholder.

Nothing about the initial camera setting changes. It is still excluded from the camera list by comparing full file names. A test should round-trip a path under the workgroup documents folder plus `subFolder`: it should become the `WorkgroupDocuments` placeholder and expand back to the identical path. A second test should confirm that settings in nested subfolders are still returned by both lookups.